The sector liberation window in the host scene has no close button, so tests cannot dismiss it the way a player would. They have to call the feedback's Next directly instead. The window should have a pressable close button that advances to the next queued feedback.

Right now the host scene builds overlay.sectorLiberation as a fullscreen page. It registers no button on it, so there is nothing named for a test to press. The test therefore reaches into Scenes.feedback.Next() and runs frames by hand. That bypasses the UI path a real player uses. In the game the window's button calls Next on the feedback controller even though the feedback object is inactive while the window shows. So the host should wire the same thing: a Button named "closeButton" under the sectorLiberation object whose onClick calls feedback.Next(). I'll add a comment noting that the feedback is inactive, since that looks surprising.

Wiring it through Next rather than hiding the window directly keeps the queue behaviour. That way the following feedback, rankUpFeedback here, appears as it would in play. The test should switch to "press sectorLiberation/closeButton". It should then assert that the fullscreen object is inactive, that battleVictory is not active, and that rankUpFeedback is shown next.